In the cross-server union war's tower battle window, the versus record button should open the round-robin schedule. Today that schedule does not list the union's own battle for the open round. It should show the battle with the player's union on the left and its opponent on the right, so chairmen can see who they face this round.

The tower battle window already shows the enemy union's name in m_uiEnemyUnionName. The existing tests cover joining the tower war map and the relationship window. The match window's circulation list (m_uiCirculationList with its cycle-list rows) has no coverage, and for an open round it probably comes up without the union's own pairing. The comment I plan to write ties this list to the schedule's 2251 → 2252 round robin. So the server side probably has to answer that request with the open round's battles, and the client has to fill each row with the left and right union names. I still need to check which of these is missing.

The row should be ordered from the viewer's side: the viewer's union on the left, the opponent on the right. That way the list reads the same as the tower window's "enemy" label, rather than following whatever order the server stores. The test sets up two chairmen, kay for Falcons and lou for Wolves, and opens the round for lou. It opens function 79000333 and waits for the enemy name Falcons. Then it clicks m_objVsRecord and captures the screen once the right-hand name shows Falcons. It asserts that the left-hand name is Wolves. Before that assertion it closes the window and calls Server.Open("unionwar") so the next test starts clean.